The goods-earn effect manager has a public method for computing how long a burst of earned items takes to release, and its name misspells "emission" as "emmision". The same misspelling runs through the parameters and locals that carry the per-item delay. The misspelled public name is called from several popups: coin shop, level fail, ad reward, share reward and level clear. Anyone searching for "emission" misses it, and the typo spreads into callers' local names. Please correct the spelling everywhere it appears. Behaviour must stay exactly the same, and every caller must still compile.

The public method on GoodsEarnManager that returns the total release time for a burst is named GetTotalEmmisionTime. It takes a count, multiplies it by 0.01 and clamps the result. Its own doc comment puts that clamp at 0.1s to 0.3s. Inside the manager, both effect-starting paths divide the total emission time by the count and pass the result as a per-item delay named emmisionTime. One path goes through earnEffectPrefab, the other through earnEffect. Each coroutine uses that delay to build a reused WaitForSeconds. earnEffectPrefab also uses it to decide how many items to spawn per loop when the delay is under 0.01s. The code works. The only problem is the spelling, which is wrong in the public API and in every private name derived from it.

I want a pure rename: the method becomes GetTotalEmissionTime, and the coroutine parameters and the two locals become emissionTime. The arithmetic, the comparisons against 0.01f, the truncating cast into spawnPerLoop and the WaitForSeconds construction all stay exactly as they are. The existing comments already describe the behaviour in terms of emission and stay valid. I will not keep a forwarding method under the old name. The callers are all in this project, so a compatibility shim would only keep the typo alive. That assumes nothing outside the project calls it, which I will confirm with a project-wide search.

Because the method is public, each call site has to change in the same step, or the build breaks. These callers use it: InGameCoinShopPopup, LevelFailPopup, AdRewardPopup, ShareRewardPopup, and LevelClearPopup in two places. InGameCoinShopPopup also copies the typo into a local, totalEmmisionTime, which it passes to ShowEarnEffect. I will rename that local too, so the misspelling does not survive in a caller. The other callers store the result under their own names, such as tempTime, effectLength, totalTime and timeElapsed. Those names are fine and stay as they are.

I also need to check serialization. The renamed items are a method, coroutine parameters and locals, not serialized fields. Unity inspector data and prefabs therefore do not depend on these names, and nothing needs migrating. I should still grep for the old spelling in any string-based call, such as SendMessage or Invoke, and in any reflection, to be sure nothing looks the method up by name. The parameter OnAquire is also misspelled, but it is a separate name and outside this rename, so I will leave it alone.

The behaviour at the edges does not change, and the rename must not disturb it. A count of 0 still divides to infinity or NaN, and the loops still spawn nothing. A delay under 0.01s still truncates into an integer spawn count, and a negative result is still reset. Only the identifiers differ, so the compiled logic should be the same.

For verification, the real check is that the project compiles with no remaining reference to the old name. A project-wide search for "Emmision" should come back empty once the rename is done. If I add a small edit-mode test, it should fix the values of GetTotalEmissionTime at the bounds from the doc comment. That covers the 0.1s floor for small, zero or negative counts and the 0.3s ceiling for large counts. With that test in place, a rename that accidentally changed the formula would be caught.